The launcher package check trims the trailing slash from each archive entry's full name twice: once to split it into path parts, and again to record it for duplicate detection. The cleanup should compute that name once, so both checks use the same value and behave exactly as before.

Inside the loop over zip.Entries, after PackageInstaller.ValidateEntry runs, the code calls entry.FullName.TrimEnd('/') and splits the result on '/' to get parts. It uses parts[1] against the allowed list. A few lines later it calls entry.FullName.TrimEnd('/') again and adds that result to names to catch duplicate paths. The two expressions must stay identical, or the duplicate check and the allow-list check could drift apart when someone edits one of them. I'll store the trimmed name in a local variable, build parts from it, and pass the same variable to names.Add.

This is a refactor, so behaviour should not change. A folder entry such as "root/" and a file entry "root" still both reduce to "root", so the duplicate check still catches them. The error messages, the checked total, and the MaximumExpandedBytes limit stay as they are. A test should confirm that an archive holding both "root/x" and "root/x/" still fails as a duplicate, and that an unknown second segment is still rejected.